The main quote form has no way to copy the quote currently on screen. Users want a Copy Quote toolbar action for that quote. Custom UI regions should also be able to ask the client to copy or send a quote through the shared global events.

Today the Form1 constructor calls InitializeComponent, then AddCustomMenuOptions. When the programming points return a custom UI framework instance, it subscribes to two events from custom regions: the suggestion-triggered action and the refresh of the quote display. Nothing there offers copying. Custom regions therefore cannot ask for a copy or a send, and the form has no button for it. I am putting the new setup in its own partial class file instead of enlarging the designer code. That file builds a flat toolbar with a Copy Quote button. The button calls OnCopyQuote with the current quote's QuotationID, and only when m_oQuoteControl.CurrentQuote is not null.

I call InitializeCopyQuote right after InitializeComponent so the toolbar is added after the designer controls exist. The custom UI subscription sits next to the existing ones, inside the same check that the custom UI instance exists. A test should confirm that the button does nothing when no quote is loaded. It should also confirm that the copy request runs only when a custom UI instance is present. OnCopyQuote and the copy-and-send subscription method still need to be checked elsewhere.